In the league attack screen, picking a second opponent after a first one shows the wrong enemy teams. SetOpponentInfo adds the new opponent's teams after the ones already stored, so attack tab i still pairs with the first opponent's team i. Switching opponents should show only the chosen opponent's teams, so players see whom they actually fight.

Right now SetOpponentInfo in GroupLienDauAttack fills m_LstTeamEnemy from lstOppTeamHero without clearing it first. Its doc comment even says each call appends after any teams already stored. Because the list is not cleared first, a second opponent's teams land after the first opponent's. The tabs keep showing the stale teams. The fix is to clear m_LstTeamEnemy at the start of SetOpponentInfo and update the comment to say the list is replaced. An alternative would be to clear the list in whichever code opens the opponents popup or closes the attack view. Clearing inside the setter is simpler and holds no matter how many times or from where it is called. I would still check whether any caller relies on the append behavior, for example by building one opponent's teams over several calls.

For the test, after the existing checks for player2, I reopen the fight popup with ButtonFightClick and wait until cell 1 reads player3. I pick that opponent and wait for the name label to change. Then I keep pressing tab 1 until m_CurrentTabIdx is 1, because the attack teams load asynchronously. The first two enemy hero sprites must then be "3" and "4", which is player3's second team and not leftovers from player2.